Starting and stopping a transition preview in the recording editor behaves inconsistently. Stopping the preview from the button should hand back to the saved preview. Moving the selection away mid-preview should just stop and discard the draft. Restarting after an apply should stay quiet so the apply's own status text is what the user sees.

Today the preview-toggle handler starts an audition with continueProject: true and stops one with restoreProject: true. The restart after applying a transition passes continueProject: false. The selection-change path stops with saveVolume: false before clearing the draft state. These three flags describe different ideas: continuing the project, restoring it, and saving volume. None of them states what each caller actually needs. As I read it, the stop paths differ only in whether the saved preview should be queued again afterwards, and the start paths differ only in whether the start should report itself.

I'm reshaping the stop method around queueSavedPreview and the start method around announce. This is better than adding another flag next to the old ones. The toggle stop queues the saved preview. The selection-change stop does not. The post-apply restart passes announce: false, so the status the apply sets right after is not overwritten. The method bodies, probably in another file, need matching changes. Tests should cover three things: a toggle stop queues the saved preview, a selection-change stop discards the draft without queueing, and re-auditioning after an apply leaves the apply's status text in place.